The VIP test asserts things the client does not own. It fixes the server's catalogue at exactly two packages. It also uses a test-only switch to flip the account to VIP and back, which only shows that the fake cloud can set a flag. The test should cover the client's own behaviour and stay true if the offered packages change: a fresh account is not VIP, and buying a package or a team package produces an unpaid order at the right price.

Right now the test signs in, fetches the VIP packages and asserts there are exactly two. It then checks that `isvip` is 0 and orders the first package. It takes the single team package, asks for a QR code for three of them, and checks the price is `team.price * 3`. At the end it calls `ProgramFixture.Cloud.SetVip` to make the account VIP, asserts `isvip` is 1, and switches it back. The count of two describes the fixture's catalogue, not the client, so adding or dropping a package would break an unrelated test. The `SetVip` round trip drives the fake server directly, so it says nothing about client code. It is also fragile: the reset comes after the assertion, so a failure there leaves account 13800000033 marked VIP for any later test.

I could wrap the toggle in try/finally, but that would still test the fake and not the client. So I am dropping the count assertion and the whole `SetVip` block, and renaming the test to match what it still proves. `packages.First()` still needs at least one package and fails loudly if there is none. The `.Single()` on the team list still expects exactly one team package; that may deserve the same loosening later. The unpaid-order price checks stay. I still need to check whether anything else calls `Cloud.SetVip` before deciding whether the fixture helper stays.